The insertion-ordered set can be cleared and filled through the collection interface, but it offers no public way to test membership, remove an item or walk its items in order. Callers need all three, plus a public `AddLast` that appends an item or moves an existing one to the end. Enumeration must follow insertion order so the set can stand in for an ordered list of unique items.

The class keeps each item twice: in `dictionary`, keyed by item and holding its node, and in `list`, which keeps the order. Today only `Clear` and, probably, an explicit `ICollection<T>.Add` touch both. I want `AddLast` to be a thin public call into that `Add`, so append-or-move lives in one place. `Contains` only needs a lookup in `dictionary`. `Remove` uses `TryGetValue` to get the node, returns false when the item is missing, and otherwise drops both the dictionary entry and the list node, so the two stay in step. `GetEnumerator` hands out `list`'s enumerator, which gives insertion order directly, and the non-generic version forwards to it.

The other sets in the project enumerate through `GetSafeEnumerator` and call `StepBack` before a node leaves the list. This class has no `previousNodes`, and I am not adding one here, so changing the set while enumerating it probably still fails the usual way. Tests should cover: order after adding again, which moves the item to the end; `Remove` of a missing item returning false; `Contains` after removal; and enumeration order after mixed adds and removes.